Code that uses this logging class cannot tell which file the trace output is being written to. Callers need a way to find the current log file's path, so they can show it to the user or open it, and to see when logging goes to no file at all.

The class in the BaseUtils namespace sends its lines through Log, including the exception path that joins the message, ex.Message and the stack trace. Where those lines end up depends on whatever listeners sit in Trace.Listeners. Nothing here reports that destination. Rather than keep a separate record of the file name when a listener is set up, which would need the setup code changed and could drift, I ask the listeners themselves. I nest a small LoggingIntf class that walks Trace.Listeners and returns the FileStream name of the first TextWriterTraceListener whose Writer is a StreamWriter over a FileStream.

Edge cases: listeners that are not text writers, writers that are not StreamWriters, or streams that are not files are all skipped, and null comes back when nothing matches. If more than one file listener exists, only the first counts. The property pattern needs C# 8 or later, so the project's language version probably needs checking. A test should add a file-backed TextWriterTraceListener and expect its path, then clear the listeners and expect null.